Deep-saving an OALayoutYCL with its ApplyIDSource parent loaded writes the child row before the parent is saved. The child keeps a stale or empty ApplyID, so it can point at a parent that does not exist yet. The parent should be persisted first, with the child linked to its real key.

In the deep-save method the root entity goes to Save(transactionManager, entity) first, and only afterwards is the ApplyIDSource parent saved through DataRepository.OALayoutAddProvider. The comment even says the root comes before the parent. Nothing copies the parent's key back onto the child. So for a new OALayoutAdd, whose ApplyID is probably assigned when it is saved, the child row goes in with whatever ApplyID it held before. That value is likely wrong, or it breaks the foreign key.

I will move the root save to the end of the method, after the parent region. When the parent is saved, I will set entity.ApplyID from entity.ApplyIDSource.ApplyID. That follows normal referential order and is a smaller fix than saving the root twice. The deepSaveType/innerList condition and the null check on ApplyIDSource stay as they are. When the parent is not saved, the root still gets saved, only later in the method. I will also correct the comment.

A test should deep-save a new child together with a new parent in one transaction. It should confirm the child's stored ApplyID equals the parent's generated key. It should also cover the case where ApplyIDSource is null.